The main-line embattle window still keys its formation behaviour on the campaign "pve" type from ZhanYiSet, both for placing heroes and for the PlayerPrefs key used to save and restore the formation. That ties the window to a campaign enum that is probably changing or going away. Formation saving, loading and hero placement should use the embattle system's own main-formation identifier, while the window keeps behaving the same for players.

Right now, when the window sets hero positions, SetPlotEmbattlePos and SetEmbattleHeroPos receive (int)ZhanYiSet.type.pve. On save it calls SaveEmbattle with that value, and when no data is found it builds the fallback PlayerPrefs key from the userID followed by that same integer. The temp formation is already sent to the server with EmbattleProxy.EmbattleType.kTempFormId, so EmbattleProxy.EmbattleType is the natural enum for formation identity. I'll switch all four places to (int)EmbattleProxy.EmbattleType.kMainFormId. I won't add a mapping helper, because this code only ever means "the main formation".

The risk is the integer value. If kMainFormId does not equal the old pve value, the saveID string changes, and formations players saved under the old key will not load. I need to check the two enum values and decide whether a one-time migration of the old key is needed. Other callers of SaveEmbattle or the Set*Pos methods, in this file and elsewhere, probably compare against ZhanYiSet.type.pve and must switch too, or lookups will miss. A test should check that a formation saved through the window loads back under the same key and that heroes are placed the same way as before.